The realtime connection sometimes reports the wrong login status. After switching to a new host, a late close of the old connection can mark us logged out even though the new connection has already logged in. If the account lookup fails after login, we still subscribe and report logged in, even though nothing useful is connected. Request ids can also collide when calls overlap, so replies may be matched to the wrong request. The status shown to users and the request/response pairing need to be reliable, especially across host changes.

Today `socketClosed` runs for any socket that raises its close event. It sets `status` to `LoggedOut`, notifies listeners, and only afterwards, inside the delayed reconnect thread, checks `sender != socket` to avoid reopening an old socket. After a host change, `changeUser` makes a new socket and closes the old one. The old socket's close event can arrive after the new socket has logged in, so listeners see `LoggedOut` while we are actually connected. I plan to move the `sender != socket` check to the very top of `socketClosed`, so an event from a replaced socket changes nothing.

That creates a gap: the old socket's logout would never be reported. So in `changeUser`, when the host changes and the socket is open, I set `status` to `LoggedOut` and notify before calling `Close`. The order of events then follows the code: logout for the old host first, login for the new one later. I considered checking `reconnectSocketOnClose` in `socketClosed` instead. But that flag is shared state, and the new socket's lifecycle probably resets it, so it cannot reliably tell which socket closed. Comparing `sender` to `socket` matches the check the reconnect thread already uses. I keep that later check in the thread as well, because a host change can still happen during the five-second sleep. Its comment needs rewording to describe that case.

The second problem is in the login handler. Once login succeeds, it calls `subscribe()` and sets `LoggedIn` whether or not the account info came back. When getMyInfo returns an error, `serverUUID` is probably left null. We then subscribe without an account and report a login that does nothing. I will only subscribe and set `LoggedIn` when `serverUUID` is not null. Otherwise the status stays where it was, which I expect is `LoggedOut` at that point. I should confirm that `serverUUID` is reset when a reconnect happens, so a stale value from an earlier session cannot get through this check.

Third, `call` does `commandID++` and then returns `commandID`. Calls can run on different threads, for example the socket's message handler and the caller of `changeUser`. Two calls can then send the same id, or one call can return the other call's id, and responses get matched wrongly. Using `Interlocked.Increment` and keeping the result in a local variable for both the JSON and the return value fixes both problems without adding a lock.

The class summary and the `changeUser` doc comment need updating to say that a replaced socket's logout is reported by `changeUser`. Tests should pin down four things. First, a host change while logged in produces exactly one `LoggedOut` notification followed by `LoggedIn`. Second, a late close from the old socket does not change the status or trigger a reconnect. Third, a getMyInfo error leads to no subscribe request and no `LoggedIn`. Fourth, concurrent `call` invocations return distinct ids that match the ids they sent.